Cleaning an Isa5 configuration during XML import deletes every connection whose network name is missing from the XML, whatever its type. Only the exported connection type should be pruned, so other connections survive an import, and connections without a network should not break the cleanup.

Right now Clean walks config.Connections and removes any connection for which no entry in this.Collection has a matching NetworkName, comparing against e.Network.Name. Only Isa5Connection entries are ever written to the XML, though. Other connection types therefore never have a counterpart in the file and are always deleted on import, which loses data. The lambda also reads e.Network.Name directly, so a connection without a network would probably throw.

I'll narrow the query with OfType<Isa5Connection>() and skip connections whose Network is null, so nothing unrelated gets removed. I'm keeping the ToArray snapshot, because removal still happens while the collection is being read. The comment needs to change as well, since it currently says every connection type is covered. A test should build a configuration that has an Isa5Connection missing from the XML, one that is present, a connection of another type, and an Isa5Connection with no network. After Clean, only the first of these should be gone.